The MX21 meter model's agency approval check ignores the caller's isEnabled value and always asks for the agency as if the feature were enabled. So a disabled configuration can still come back as agency-approved. The result should honour the isEnabled value the caller passes in.

In Mx21MeterModel, this method builds an AgencyApproval and calls GetAgency(version, meterType, true). The literal true means the isEnabled parameter never reaches the lookup, and the comment above the call openly admits that. The approval flag is then worked out from the returned AgencyType: it counts as approved unless the agency is None or Unknown. With the hardcoded value, callers passing false still get whatever agency the enabled case would produce. The fix is to pass isEnabled straight through and rewrite the comment so it no longer claims the arguments are ignored.

The None/Unknown rule for result.Item1 stays as it is. I still need to check how GetAgency treats isEnabled = false. It probably returns None, which would make the method report not approved. I also need to check whether any caller relied on the old always-true behaviour. A test should cover the same version and meterType with isEnabled true and false, and assert that both the agency and the approval flag follow what GetAgency gives for each.